The Twitch API base address and the update server address are hard-coded as literal strings in several places: the stream checks, the update check and the updater download. Moving the app to another API endpoint or update server means finding and editing each literal. These bases should be configurable in one place.

Right now the Twitch code builds its requests by concatenating a literal Kraken base with "users/...", "streams/" plus the user, and "streams/" plus the channel. The updater does the same with a literal update-host prefix for "update", "notes" and "download/SNotifier.exe". Because of the duplication, a host change is easy to apply in one place and miss in another. The settings class already has a generated "test" property. I'll add two application-scoped, read-only string settings, TwitchApi and UpdateHost, whose defaults equal the current bases, trailing slash included. That lets call sites keep appending relative paths as they do now.

Application scope suits values that come from config rather than from the user, and it's better than a code constant because it can be changed without recompiling. The Settings.settings and app.config entries probably need matching updates so the designer file doesn't drift out of sync. A test should pin down that every built URL is identical to the old literal under the defaults, with no doubled or missing slash.